The annual gross income on a person can only be stored as an amount today, but elsewhere it now has to be stored together with an accompanying value. The civil-servant income calculation should keep behaving exactly as before, setting or clearing the annual income without supplying that extra information.

This class writes the person's annual gross income in two places. The reset path clears it with null alongside the monthly figure; the comment there explains that a pension entry from the calculator stays in place, valued at zero, instead of being deleted. The other path derives it from the monthly payment as monatszahlung * 12M. The setter SetEinkommenBruttoJahr is gaining a second argument in another file. I can't tell from this class what that argument means, so I read it as optional metadata kept next to the amount. Both calls here now need it.

Neither path has anything meaningful to supply, so I pass null in both. That keeps the amount and the reset-to-zero behaviour unchanged. I'm not inventing a default value here because that would mean guessing what it stands for. Every other caller of SetEinkommenBruttoJahr needs the same check. A test should confirm that the annual income still equals twelve times the monthly payment, and that the reset still clears the monthly and annual figures without removing the pension entry.